The ROM scanner never lowers a set's count of good files. It claims every file is fine even when the loader rejects one for a bad CRC, a bad SHA-1, a wrong size, or because it is missing, so an incomplete set can look complete. The scanner and the loader should agree on what counts as a bad file, and each problem should carry a kind that says plainly what went wrong.

The loader in `RomLoader` tags its problems as `MissingFile`, `SizeMismatch`, `CrcMismatch` and `Sha1Mismatch`. `RomScanner` only subtracts error problems whose kind is `WrongSize`, `BadChecksum`, `LengthMismatch` or `MissingHalf`. None of these overlap, so `errors` is always zero and `FilesOk` equals the total. I could widen the scanner's pattern to accept the loader's names, but that keeps two vocabularies for one idea. I would rather settle on one short set of kinds, `Missing`, `WrongSize`, `BadCrc` and `BadSha1`, and use it in both the loader and the scanner. The `RomProblemKind` enum probably still needs those members and the old ones dropped, and any other code that switches on the old names needs a look.

Severity stays as it is. A missing file is only an error when it is not optional, and size and hash problems use `checksumLevel`, so the scanner's `IsError` filter still decides what counts. One file can raise several problems, for example a wrong size and a bad CRC together, and the existing `Math.Max(0, …)` clamp already covers that. Tests should check that each kind of failure reports the matching kind on the right file. They should also check that a set with one bad-CRC file scans as Incomplete, with one file ok out of two.